When a level has four jewel goals and also a special-jewel goal, the goal bar at the top of play does not lay them out correctly. The four jewel goals should sit evenly spaced in one row, and the extra special-jewel goal should be left out rather than crowding the bar.

In `PlaySceneHandler`, the loops that build `blockerInfo` for jewel goals and for special jewels only add the "," separators. They never write the goal itself, so the mission bar gets a string with no counts in it. I'll append "total:remaining" for each goal, from `numToGet` with `JewelMatchCounts` and from `specialJewels` with `SpecialMatchCounts`. Remaining is clamped at zero with `Mathf.Max`, so overshooting a goal never shows a negative. I fix the string where it is built rather than patching the parser, since `Mission` probably expects that format.

I still need to check how `Mission` chooses `targetMode` and the slot positions once it sees five entries, so that it caps at four. The test sets four goals of 10, turns on the special-jewel game with `specialJewels[0] = 2`, and starts the level. It then checks that Target0 to Target3 sit at x = -1.665, -0.555, 0.555 and 1.665, rounded to three decimals to avoid float noise. It also checks that `targetMode` holds no "SPECIAL_JEWEL_L". The `Select` calls need `System.Linq`.